The achievement update methods do nothing while the background attract demo runs, because each one returns early on game.bg_demo. The counters should update the same way in every mode, so that demo play can be inspected and tested. Whether demo progress is kept should be decided outside these methods.

Right now AchieveAddValue, AchieveMax, AchieveMin and AchieveVariety each start by returning when game.bg_demo is set. The tracker therefore depends on a global game mode. While the demo plays, achieve_value stays frozen, so kills, gold and the other counters can't be watched during attract-mode play. I could keep the guard and special-case inspection, but that puts a mode policy inside what should be plain bookkeeping. I'd rather drop the four guards and let the methods always run their existing logic. That logic is unchanged: negative values count as unset in AddValue and Min, and the completion checks compare against achieve_target.

The catch is that completion can now trigger during the demo. I still need to check how demo state is set up and torn down, so that demo counts and unlocks don't probably leak into a real player's saved achievements. A test should drive the demo for a while and confirm achieve_value moves. It should then enter a normal game and confirm that progress starts from a clean, non-demo state.